When a translation file has an entry with no text for the current UI language, the app should show the English text for that key. Today it does not fall back to English in that case. French users and users of other partly covered languages should always see readable text. I also want a test that pins this down.

The existing test sets CurrentUICulture to fr-FR and resets the private static _instance of MultiLanguage through reflection. It then checks that lookups come back in French, in German when asked, and as "Paint" for a key with no French text. That last check is probably served by the bundled data, so it does not cover an entry that has English and German but no French. The fix belongs in LangItem.SetLang, which stores a language only when its text is non-empty, so that GetTxt can fall back to English. The test needs to write a small Language.json of its own: "Paint" with "en" and "de" only.

MultiLanguage.Init appears to read Assets/Resources/Language.json relative to the working directory. So the test creates that tree under Host.TempDir(), changes into it, clears _instance, and calls Init. It then asserts that "Paint" resolves to "Paint" under French and to "Malen" for "de". The original current directory has to be saved before the try and restored in the finally block next to the culture and the instance reset. Otherwise later tests resolve relative paths against the temp folder and load the fake language file.